The smelter forming quest is anchored to the forming stage itself. The smelter's quest handling should instead treat it as the pouring stage's quest. The objective must still complete only when the player finishes and leaves the forming stage, so that smelter quests keep being tracked and completed correctly.

Right now `SmelterFormingQuestNode` is a `ProductionQuestNode<FormingStageManager>`. Its `SubscribeEvents` and `UnsubscribeEvents` attach `ExitedHandler` to, and detach it from, that manager's `OnExited`. The generic argument likely decides which stage manager the base node looks up and hands to those methods. I want the node keyed on `PouringStageManager`, since that is probably the stage the smelter's quest flow enters through. Completion still has to come from the forming stage exiting. So I am retyping the node to `PouringStageManager` and reaching the forming stage through `p_stageManager.Station.GetStage<FormingStageManager>()`. I am not adding a second generic parameter or a new base class, because the station already exposes its stages.

One edge case needs a look. If a station has a pouring stage but no forming stage, `GetStage` might return null and the subscription would throw. Unsubscribe resolves the same stage from the same station, so it should detach the same handler. A test should check two things: exiting pouring alone leaves the quest open, and exiting forming completes it.